The memo print routine in this bill printing code no longer builds against the current HisabSys library. The library now has one agreed set of names for its print and data options: horizontal alignment, cell borders, text casing, the wait-window type and the connection choice. This routine still uses older names that the library no longer accepts. Please bring the routine in line with the library's current names, so it compiles and prints the memo as it did before. Column alignment, borders, label casing, and the item-total and ledger-balance lookups should all keep their old behaviour.

The routine builds a memo with a WinTable. It lays out a title row, item columns, header lines with company and party details, a boxed column-title row, and summary rows (Fss, Fsq, Fsq2, Fsq3, Fss3) that carry totals, tax split, add/less amounts, adjustment, ledger balance and the amount in words. It reads the totals from itemtran through a SqlDataReader. If PrintBalanceOnBill is set, it reads NetBalance from AccLedgerList. Throughout, it uses enum members such as eHoriAlign.Near, Middle and Far; eCellBorder.Top_Bottom_Boxed, Border and NotSet; eStrngCase.AsPerSettings; eConnString.HSAW; and WinTable.eWaitWindType.Normal.

The other report routines moving alongside this one each used a different spelling for the same ideas: eRight and eCenter, eDotted, AutoClose and Show, and eDefault, LocalDb and Main. They are all settling on one vocabulary: Left, Center and Right; TopBottom, Grid and None; Normal; BussinessOrData; and WaitWind. So the fault here is not in the layout logic. The names this file references are no longer what the library exposes, so I only remap each member and leave widths, fonts, texts and ordering untouched. I could add aliases in the library so both names keep working. That would keep old spellings alive and undo the point of unifying them, so I update the callers instead.

The mapping needs care. Near becomes Left, Far becomes Right and Middle becomes Center, which is the plain reading. For borders, Border on Fss maps to Grid and NotSet on Fsq maps to None. Top_Bottom_Boxed on CTitleB maps to TopBottom. "Boxed" might have implied side rules as well, so I still need to look at how the library now draws TopBottom, to confirm the title row still looks closed. For casing, AsPerSettings becomes Normal. If Normal ignores the user's casing setting, labels like "Gross Total", "Tax­able AMT" and the add/less names could print differently from before. I need to check that before I rely on it. All three connection uses switch from HSAW to BussinessOrData. The itemtran and AccLedgerList queries are business data, and the sibling routines point the same itemtran query at BussinessOrData, so that fits. Finally, the wait-window type Normal becomes WaitWind, which is what every sibling now passes.

The edge cases are mostly about consistency. Some lines qualify the enum as HisabSys.eHoriAlign (Fs101, Fs102, Fs103, Fs12, Fs121 and the closing note) and others don't, and I have to catch both forms. Fs132 sets Far with no width, and it still needs to become Right. The ledger balance path calls GetValue twice with the same connection, once before the check and again inside the nonzero branch, and both calls must use the new name. Any one missed member fails the build, which at least makes omissions loud. A wrong but valid mapping would compile silently, though, for example swapping Left and Right.

Outside this file, the remaining report routines must be converted in the same way, and the library version they reference must be the one that carries the new names. It is also worth searching the project for any remaining use of the old members, since leftovers elsewhere would keep the build broken.

For verification, the build itself is the first check. Beyond that, a print preview of a known journal should show numeric columns right-aligned, the title centred, and header text left-aligned. Borders should be on the column titles and the first summary row, with none on the second. Totals should match the itemtran sums. For intrastate bills the tax should split evenly into CGST and SGST, and for other states it should print as a single IGST figure. The ledger balance should match AccLedgerList when PrintBalanceOnBill is on, and the label casing should be unchanged.